Several report paths each keep their own idea of which share is being scanned, so the same run can work from different roots. Share names and the test for "is this item the share root itself" should come from the share currently being processed, the same way in every report. Otherwise rows can carry the wrong share name or a wrong parent path.

In this file, the parallel audit path reads RootSharePath in three places. It derives strShareName from it through GetShareFolderNameFromUNCPath and Path.GetFileName. It also compares it ordinally against strItemPath to decide whether a folder is the root; if so, strParentPath becomes the root and strItemName its last segment. Other report paths do the same work but read gStrSerialUNCPath or bjj. Nothing ties these separate values together, so they can drift. Probably one of them is stale or never set for a given scan, and the loop over varShareFoldersList already knows the current share in strSharePath. I want one root value, strShareUNCPath, assigned from strSharePath at the top of each iteration, and every consumer, including this one, reading it.

Up to ProcessorCount items run at once and read the root concurrently, so the value has to be set before any item of that share is queued. The loop assignment does that, but whether each share's items finish before the next iteration overwrites the value still needs a look. The ordinal, case-sensitive comparison stays as it is: other casing or a trailing backslash still takes the subfolder branch. Any remaining RootSharePath references and the field declaration need checking. A test should scan two shares in sequence and assert that each item reports its own share's name, and that the exact root path takes the root branch.